The non-conformity calendar misses days at the end of some months. When a month starts late in the week, such as September 2024, which starts on a Sunday, the grid of 35 cells ends before the last days. Every day of the month should appear so that users can see and tap it.

The view model takes the first weekday of the month, Monday-based, as an offset. A Sunday start gives an offset of 6. It then builds Days from Enumerable.Range(-offset + 1, 35). Five weeks is not enough once the offset plus the days in the month goes past 35: a 30-day month starting on Sunday needs 36 cells. I am moving to six weeks, 42 cells, which fits every month. Adding rows only when needed would make the grid height vary, and the page's CalendarGrid probably expects a fixed number of children. It still needs a look to be sure it has 42 tappable cells.

The page test checks that the tap command parameters are exactly 0 through 34. It has to expect 0 through 41 now. A core test should use September 2024 and check that days 1 to 30 all appear and that day 1 sits at index 6.